Two comments in the server's startup code point to other spots by hard-coded line numbers ("switched at 908", "closed at 907"). Those numbers go stale whenever the file is edited, which misleads readers. The comments should describe the referenced steps instead.

In the startup routine, the code sets Information.Database_DatabaseName to "master" and builds the local connection string from it. The comment there says the name "is switched at 908". Further down, right before dbConnection.WindowsOpen() and the RegisterSN query, another comment says the connection was "closed at 907". Both numbers are absolute line references. Any edit above those points shifts them, so they probably already point at the wrong lines. That is the whole problem. The code itself is fine.

I'll rewrite each reference to name the step instead. The first becomes "switched below once it is known to exist". The second becomes "closed after the database check". I'm not converting them into cross-references to helper methods, because that would mean restructuring code that works. Only comments change, so behaviour stays identical and there is nothing for a test to pin down. I should still read the code between the two spots to confirm the close really follows the database existence check, so the new wording is accurate.